The method in achivementsTunnelsMeduses that awards the two tunnel/meduse achievements keeps each quest state in a one-letter local (m, n, s, r). Anyone reading the unlock conditions has to look back at the switch to learn which letter means which quest. I want these locals to carry the quest names they hold, so the pairing of quests to achievements 25 and 24 is clear at a glance. Behavior must not change.

Right now the method starts four locals at DialogQuest.QuestState.active. It loops over SparkleGameManager.instance.currentGameBlock.activeQuest and, by q.name, copies the state of "Meduse Nests", "Rules of Nature", "Spikey Rivers" and "River Tenants" into m, n, s and r. It then unlocks achievement 25 when m and n are both finish, and 24 when s and r are both finish. The logic is fine. The trouble is that n stands for "Rules of Nature", which is easy to misread, and the two ifs say nothing about which quests they test.

I'll rename each local after its quest: meduseNests, rulesOfNature, spikeyRivers, riverTenants. The switch and the two conditions will use the new names. I won't restructure this into a dictionary lookup or a helper that searches the list by name. That would change how a missing quest or a duplicate name is handled, and this is only meant as a readability pass. The existing comments already explain the default-active rule and the 25/24 pairing, so they can stay as they are.

The edge cases stay the same. A quest missing from activeQuest remains active and blocks its achievement. If a name appears twice, the last match still wins, since the loop order is untouched. The locals are method-scoped, so nothing outside needs updating. A test should still pin the behavior: both quests of a pair finished unlocks that achievement, one missing or unfinished does not, and the two pairs do not affect each other.